Event listeners across the project subscribe to game events by typing the event name as a raw string literal, such as "LevelBecameUpsideDown". A typo silently breaks the subscription, and renames are hard to track. Listeners should reference each event name through a single shared, compiler-checked definition owned by the class that raises it.

In this environment item, OnEnable and OnDisable subscribe and unsubscribe OnLevelBecameUpsideDown using the literal "LevelBecameUpsideDown". The chunk flip listener next to it already uses Chunk.ChunkXFlippedEN. If the string differs by one character from what the dispatcher sends, nothing fails at compile time. The item just never flips, or a removal quietly misses. Moving the name onto Level as an EN constant, matching the Chunk convention, puts sender and listeners on one symbol, and the compiler catches mismatches.

The value has to stay exactly the same string so existing dispatch keeps working. The place where Level raises the event probably also needs to use the constant, and I still need to check that. The same treatment goes to the other literal names: level lifecycle events, ExplosiveExploded, GemCollected and CustomizationItemApplied. Each goes on its owning class. A test should check that enabling the item and then raising the level flip event reaches OnLevelBecameUpsideDown, and that after disabling it no longer does.